The invoice forms repeat the same block wherever they fill a grid: bind the table, clear the selection, then focus and select the first row if there is one. This should live in one shared place so every invoice grid behaves the same and the copies cannot drift apart.

In FUFaktureForm, both PopulateGridZag and PopulateGridStavke set the grid's DataSource, call ClearSelection, and focus and select row 0 only when the table has rows. FaktureForm repeats the same block twice, once in PopulateGridZaglavlja and once in the PopulateGridZagPrekoKlaseCallBack path. I will move it into one Friend sub, VeziIFokusirajPrvi, in the modPomocneFunkcije module, which already holds shared form helpers. It takes the GridControl, the GridView and the DataTable, so it fits both the header and line grids. The helper also checks dt for Nothing before reading Rows.Count, which the inline copies did not do. In PopulateGridStavke, GCSta2 shares dtSta but has no focusing step, so it keeps its plain DataSource assignment.

While in the module, I will fully qualify the DevExpress types in PopuniCboGodina's signature, matching the types the new sub uses. A test should show that an empty table leaves nothing selected, that a filled table focuses and selects handle 0, and that passing Nothing does not throw.